When the configuration fails to load during server initialization, the failure is only logged and Init keeps going into the service startup. Init should stop at that point so the program does not run half-configured. The test that drives RenbeviaWcsInit.Instance.Init under Mono needs to reflect this. It should still check that the frame server, the database and the JSON links come up.

Right now the catch in the server initializer's configuration step logs "配置文件载入失败" and swallows the exception. The comment there says Init still goes on to the print worker and the services, and the caller gets no signal of the failure. I'm making it rethrow, so a bad configuration actually stops Init. That breaks the existing test. It expects Init under Mono to either succeed or stop with a TypeLoadException at DecoderManage.Init, after the frame server, the database and the JSON links are up. Under Mono, RenbeviaParams holds the WPF main window and can't load, so reading the configuration now throws first. Init then stops before starting anything, and the later port and connection assertions would have nothing to talk to.

The test should pin down that Init throws and that serverTasksEnded() still holds, which shows nothing started. I don't want to fake the configuration just to reach the services. Instead I'll bring them up the way Init does after its configuration, by calling the private static InitServerInstances through reflection. Because Invoke wraps exceptions, the check becomes stopped == null or stopped.InnerException is TypeLoadException. The existing assertions on SorterServerLocalPort and the PLC connect then run unchanged. If InitServerInstances is renamed, GetMethod returns null and the test fails loudly, which is acceptable.